The player-name popup never appears on a first launch, and the name fields are never saved or shown again: SetName and SetNameFirst do nothing. New players should be asked for a name once, and the name they enter should be kept and reflected in every name label.

Right now Start hides popupSetName on both branches, whether or not "IsFirst" is set, so a first-time player never sees it. SetName and SetNameFirst are empty, so the text typed into the name or fisrtName fields goes nowhere, and the labels only change if something calls GetName directly. I want the popup shown when "IsFirst" is absent and hidden otherwise.

Rather than having each button push text into labels, I'll store the value in GameData.Instate.NamePlayer and subscribe GetName to NameChangedEvent in Start. Then a first-time name, a later rename, or a name loaded on a fresh HomeScreen all arrive through one path. I'll also call GetName once with the current value so the labels are right at startup. It still needs a look whether the subscription should be removed when this object is destroyed, since a scene reload may leave a stale handler. Tests should check that the popup is visible at first start and that ClickOk leaves it open while the first-name field is blank. After "Ann" is entered, the GetName and NameLabel labels should both read it. A later rename to "Bob" should update them and the multiplayer player label. After a scene reload, the name should persist and the popup should stay hidden.